The Contabilidad data classes carry needless noise: casts of a TInsert to TModify just to set Table or call Execute, and boolean tests written as "== true" or "== false". This noise hides the real logic. It should be cleaned up without changing any behaviour.

In the bitácora save routine, vSql is already declared as a TInsert. It is still cast to TModify twice: once to set Table to "Bitacora_general" and once to call Execute. If the member is reachable from TInsert, which I believe it is since TInsert probably derives from TModify, the casts do nothing. I still need to check that TInsert does not declare its own Table or Execute that hides the base one with "new". If it does, dropping the cast would bind to a different method. In that case the casts would have to stay.

The failure path stays as it is. It calls Metodos.Save_Msg with "Guardar", sets MsgError and returns false. The sibling files get the same treatment: "== false" becomes "!" and redundant "== true" goes away. No test needs new assertions. The existing save and error-path behaviour should simply still hold after the cleanup.